When the player uses a consumable that heals fully, nothing shows over the character; the health bar just jumps. Like equipping, skipping a turn or having no target, a full heal should put a short floating "Healed" text over whoever used the item, so the player sees it worked.

In Consumable.Use, when the item has HealFully, the user's Health is set to its HealthMax, the DungeonHeal tutorial step is completed, and a debug line logs the new health. The player gets no feedback in the game itself. FloatyManager already draws floating texts such as Immune, Resist and Silenced over actors. So once a Healed text prototype is registered next to those, the simplest fix is one call to FloatyManager.Instance.NewText(user, FloatyManager.TextId.Healed) inside the same HealFully branch. Putting the call there means a consumable without HealFully shows nothing.

The doc comment on Use should also say that the heal shows over the user. For a test, the backpack panel test can tap the shortcut holding the potion, then check that the only floaty on screen reads "Healed". It should first wait enough frames for the earlier "Equipped" floaty to be gone, so that only this one is counted.